The daily-task mapping from task type to game mode uses bare numbers (2, 0, 1), and so does the progress check in DailyTask. Nothing ties these numbers to real modes, so a reader cannot tell which mode each task means. If the mode numbering ever changes, the two places can silently disagree. Both should refer to the modes by name.

Right now transferDailyTaskTypeToModeType returns 2 for task type 2, 0 for type 3 and 1 for type 4, and -1 for anything else. DailyTask's progress switch compares the current mode against the same literals for those task types. Both places encode the same mapping twice with no shared source. The local variable is also called gameType even though the method returns a mode type. I'll rename it to modeType and return the named Mode constants: Mode_Race for type 2, Mode_Combat for 3 and Mode_Cup for 4. I'm assuming those constants hold the values the literals had, and I still need to check that Mode defines them that way.

In DailyTask I make the matching change, comparing the mode against Mode_Race, Mode_Combat and Mode_Cup so both files use the same names. The -1 default for unknown task types stays as it is, and so does behaviour for task types 1 and 5 and above. A test should check that, for task types 2, 3 and 4, the reward unit's mapping and DailyTask's progress check agree on the mode, and that an unmapped task type still gives -1.